The notes class for 2.x roast recipes is still stuck in the old interface-library file-format namespace and is tied to the old annotation and marker-point types. It no longer fits the reorganised file formats, where roast annotations carry a richer marker point that also records the point's kind. It also does its time and LSR-temperature conversions differently from the recipe library, so a recipe's end, colour-change and crack markers can disagree with what other tools show. The class should sit with the other file formats, use the shared annotation type, and read recipe times and temperatures the same way as the recipe library.

Today `Recipe2XRoastNotes` lives in `roaster_core.InterfaceLibrary.FileFormats`. It takes all its helpers from `roaster_core.Globals.CoreCommon`: `ToTimeMinutes`, `ToTimeStringmmss`, `FormatLSRTemp2DegF`, `CovertToLSRTempFromDegF` and `InRange`. When it loads a recipe, it turns `EORTime` and `EORTemp` into an end-of-roast marker. In anchor mode it uses the stored time as is. Otherwise it searches the curve for the end temperature with `PointsFindTimeFromTemp` and keeps the found time only if it is above 1.5 and below the stored duration. Colour change, first crack and second crack are placed by interpolating at their stored times, and each one builds a plain `ValueAtTimePoint` for the annotation's `Fiducial`. When it creates missing begin and end annotations, it also sets an `AnnotationCoordinate` to (0, 0).

The annotation type now lives in `roaster_core.FileFormats`. Its `Fiducial` is a `MetaValueAtTimePoint`, which the constructor already creates. It has no `AnnotationCoordinate` at all. So this class has to move into the same namespace, and every place that assigns a fiducial must build the meta point. The explicit (0, 0) coordinate goes away with the property. I still need to check that a default `MetaValueAtTimePoint` starts at time and value zero, so the begin and end markers look the same before any recipe is applied. `MarkerPoints` stays a list of `ValueAtTimePoint` built from `Fiducial.Time` and `Fiducial.ResultValue`, so that code needs nothing new.

For conversions, I want the recipe library's `LSRBeijeriXCFLib.Globals.LCE` to be the source of the time helpers and of LSR-to-°F conversion, so these markers match what the recipe library shows. I could qualify each call to the library in full. But almost every call in the class would then carry a long prefix, and the bare name `CoreCommon` is already used everywhere. Aliasing `CoreCommon` to `LCE` keeps the call sites short, with a one-line comment explaining the alias. Two helpers have no counterpart there: `CovertToLSRTempFromDegF`, used when writing `EORTemp` back, and `InRange`, used for the 0.03 spacing check between the last curve point and the end of roast. Since the alias hides the project's own class, those two calls have to name `roaster_core.Globals.CoreCommon` in full. `FormatLSRTemp2DegF` becomes `LCE.ConvertLSRTemp`, in the baseline fiducial loop (which still skips points that are not above 0) and in both end-of-roast paths.

The risk in that swap is a change of meaning. `ConvertLSRTemp` has to return degrees F on the same scale as before. Otherwise the end-temperature search will land somewhere else, and the fallback to the stored duration will trigger more or less often. Reading with one library and writing back with the other also has to round-trip cleanly. I'll compare the two on real recipe values before relying on it.

Moving the namespace will probably break callers that import the old one. I'll search for them and update them. The class is `[Serializable]`, so I also need to look at whether any saved data records type names under the old namespace or the old point type.

A test should load a recipe in both modes and check the end-of-roast marker. In anchor mode it should sit at the stored time. Otherwise it should take the found time when that is strictly between 1.5 and the duration, and the duration when it is not. The crack and colour-change markers should appear only when their times are set; colour change, for example, is skipped at "00:00". Each fiducial should be a `MetaValueAtTimePoint`. Writing the recipe back should reproduce the same `EORTime` and `EORTemp`.